The serializer no longer matches the game's enums. The GameMode and TurnPhase definitions in Burraco.Logic now use names such as ClassicBurraco through BurrachissimoHonos, and StartTurn, Draw and Play. The serializer still switches on the old member names, so the project does not build, and game state and initializers cannot be saved or loaded. Bring the serializer in line with the current enums. Each mode and phase must keep the same wire number it has today, so that saved games and replays decode to the same mode and phase as before.

The serializer handles GameMode and TurnPhase the same way in every place it touches them. When writing, it switches on the typed enum value and emits a fixed int. GameMode writes 0 through 4 for ClosureAbility, Normale, Rapida, Supercorta and Tressette. TurnPhase writes 0 through 2 for TaskSelection, RunCreation and Gameplay. When reading, it does one of two things. It either casts the raw wire int to the enum and accepts only listed members, or it maps the int back to a member in an explicit switch. In every case a value outside the list throws.

The cause is plain. The enums in Burraco.Logic now declare ClassicBurraco = 0 through BurrachissimoHonos = 4, and StartTurn = 0, Draw = 1 and Play = 2. None of the names the serializer refers to exist any more. The action executor was also still setting TurnPhase.CanPick and TurnPhase.CanPlay, and those now become Draw and Play. Until every reference agrees, nothing compiles.

I will rename the members in place and keep every wire number exactly where it is. Position by position, ClassicBurraco takes 0, BurocoBurraco 1, BurocoBurracoPulito 2, BurocoBurracoScopaHonos 3 and BurrachissimoHonos 4. For TurnPhase, StartTurn takes 0, Draw 1 and Play 2. The code does suggest other options. I could renumber the wire values, or rewrite the reader that casts the raw int so it uses an explicit map instead. I am not doing either. Renumbering would change what stored data means, and replays probably depend on it. Rewriting the reader is a separate question. The comment on that reader says the cast agrees with the writer only while the first through last GameMode members have underlying values 0 through 4 in order. The new enum declares exactly those values, so the assumption still holds. I will update the comment's member names so it stays accurate.

The edge cases are the bounds. A wire value above 4 for GameMode, or above 2 for TurnPhase, must still reach the default branch and throw. The cast-based readers depend on the enum's explicit values, so nobody should reorder the enum or insert a member without updating these switches. The comment already warns that a new GameMode member needs a case in the writer and in every reader. There is also a name overlap: Burraco.Logic.Draw is an action class as well as a TurnPhase member. Every use here is written as TurnPhase.Draw, so there is no ambiguity. I also want StartTurn to keep 0, because GameState.Started treats StartTurn as the not-yet-dealt phase.

The change touches several separate blocks: the GameState writer and reader, the standalone enum read and write helpers, and the GameInitializer writer and reader that handle gameMode. I need to change all of them together. Any place I miss will still fail to compile. Beyond this file, I still need to look for any remaining references to the old names, for example in UI code, tests or other visitors.

A test should round-trip a GameState and a GameInitializer for every GameMode and every TurnPhase and check that each value comes back equal. It should also check the raw wire ints directly: ClassicBurraco must encode as 0 and BurrachissimoHonos as 4, and Play must encode as 2. Finally, it should feed in an out-of-range int and confirm the reader throws. The existing StartGame test already expects TurnPhase.Draw after dealing. Serializing that state and reading it back should keep Draw.